Registration accepts a confirm password that differs from the password, so a user can sign up with a typo in their password and get locked out. Registering should be refused with "The passwords do not match." whenever the two fields disagree.

In this view model, AddValidations gives confirmPassword only an IsNotNullOrEmptyRule, and its summary says outright that confirm password is not compared with password. Any non-empty value therefore passes. The fix is to give confirmPassword a second rule that checks equality with password. The rule must read password.Value at the moment of the check, not when the rule is built, because the user types into both fields after AddValidations runs. A rule that takes a delegate for the value to match handles that. The forgot-password view model needs the same kind of check, so it can reuse the rule there.

One edge case: if the user edits the password after the confirm field has already been validated, the confirm field does not re-check until it validates again. The summary comment needs updating too. A test should type a different confirm password, tap Register, and assert both that "The passwords do not match." is on screen and that no user was created. It should then fix the confirm password and check that registration succeeds.